The "Open Revit project" dialog offers choices for opening an RVT: detach from central (keeping or discarding worksets), or create a new local file from the central model or from a local copy. Pressing Open does nothing today, so no model ever opens in Revit. Open should ask the Revit add-in to open the file with the chosen options. For a local copy, a new local file should be made from that copy's central model. The dialog should close once the open succeeds. If the open fails, the dialog should stay open so the user can try another option, and the failure should be logged.

Open is an empty private method, so the command behind the button has no effect. The view model carries the option flags (IsCentralFile, CreateNewLocalFileFromCentral, CreateNewLocalFromLocal, DetachFromCentral and the two workset choices) and CanCreateLocalFile. It does not know which file it is about, where that file's central model lives, or how to reach Revit. I am giving it a constructor that takes a RevitDesignApplication, the model path, the central model path, whether the file is central, and whether a local file may be created. The constructor keeps these and sets the get-only OpenCommand to a RelayCommand over Open.

Open builds an OpenRevitProjectFileRequest and awaits _revitDesignApplication.OpenProjectAsync. The add-in's file opener takes the first of three modes: as it is, detached, or a new local file. So I compute newLocal only when CanCreateLocalFile allows it, and then from whichever tick matches the file kind: the from-central tick for a central file, the from-local tick otherwise. "Open as is" is true only when neither detach nor newLocal applies. If both detach and newLocal are set, the add-in's order picks detach. The central path sent is the model path itself for a central file, and _centralModelFilePath for a local copy, so a new local from a local copy is made from that copy's central model. Open becomes async void because it is a command handler. Any exception is caught there and logged with Log.Error, without Close. That keeps the dialog open for another try and stops an async-void exception from escaping. On success I call Close(true). Close and Log probably already exist in this view model or its base, which still needs a look.

Whoever creates this dialog must now pass the new constructor arguments. A test should stand in for the add-in's api/revit/projects/open and check the flags and both paths for a central file and for a local copy. It should also check that a failed open leaves the dialog unclosed.